On the R700, after applying the buffer tube kit with the Ridgeline Carbine Stock, opening the stock list and backing out without choosing anything should leave the gun as it was. The kit, its sliding stock and the price should all stay, so browsing is harmless.

In R700ExplodeGroup, a long condition decides when to set destroyOriginalCopy. One clause fires whenever prevSlidingStock differs from curSlidingStock, whatever the current value is. When the stock list is opened, curSlidingStock probably reads -1 while the kit's sliding stock is still recorded in prevSlidingStock. That mismatch alone sets destroyOriginalCopy, so backing out drops the kit's stock instead of restoring the gun. I only want a sliding stock change to count when an actual part is selected. So I'll require curSlidingStock != -1 before comparing it with prevSlidingStock. The existing clause that covers going from -1 to a part stays as it is.

The edge case is a real removal that leaves curSlidingStock at -1. This clause will no longer catch it, so I still need to check whether another path handles that. The test should run these steps: apply the kit, tap the stock button, press BACK, and then check the state. It should still show msrp 3109.98 with bundles 2 and part 5701 SlidingStock parented to 5601. After that, the existing sequence of cancelling another kit should still give the gun back.